The delivery price-update block still refers to the work-method enum's FIFO and LIFO members by names that no longer match how the enum is referenced. This block needs to build again and keep writing prices for FIFO and LIFO exactly as it does now.

In this block, lotWorkType decides whether a delivery writes purchase prices at all. The comment is explicit: only FIFO and LIFO write prices here, and any other method leaves goods and store prices alone. The FIFO branch computes a new price from a sum and runs an update. The LIFO branch overwrites goods.PriceIn, and every store row of the good, with the newest delivery price. The branch bodies are fine. Only the Case labels break, because they name Configuration.TWorkMethod.FIFO and .LIFO. The enum is probably now addressed with prefixed members, so I point the labels at wmFIFO and wmLIFO.

I keep the mapping faithful to the comments. That means FIFO stays FIFO and LIFO stays LIFO. I am not re-pointing the labels at some average or last-price member just because the nearby code labels similar branches that way. I still need to check that wmFIFO and wmLIFO really exist on Configuration.TWorkMethod and carry the intended meaning.

Nothing else in the block changes. The fall-through for other methods still leaves prices untouched.

A test should pin down three cases. Under FIFO, the computed price is written. Under LIFO, goods and all store rows get the delivery price. Under any other method, neither table changes.